Opening the ticket list dialog forces every caller to pass all the ticket flags and a callback, even when only player tickets matter. Also, the youth-protection prompt does not appear before the Bellevo point shop opens, which is the purchase flow that needs it.

Right now `ItemUseTicket` requires all four arguments. A caller that only wants player tickets still has to spell out `user_ticket`, `guild_ticket` and a callback. Giving those three defaults (false, false and null) keeps existing calls working. Because the callback can now be null, I need to check that the close handler guards it before invoking, since the doc says it always reports false.

The shop method runs `ItemShopDialog.ShowYoungProtectIfNeed` only when `drawType` equals `DrawType.YOUNG_PROTECT`. That value probably only names the check itself rather than a shop anyone opens, so the point shop skips the prompt. I am keying the gate on `BELLEVO_POINT` instead.

I also need to look at other callers that pass `YOUNG_PROTECT`, because they will now open the shop directly. Tests should pin down four things:
- `BELLEVO_POINT` shows the prompt before `CallShopListDialog`.
- Declining the prompt reports false and never opens the shop.
- Other draw types open straight away.
- `ItemUseTicket(true)` stores false for the user and guild flags.